A signed mail's revocation check accepts a CRL as soon as its issuer name matches the certificate's issuer. The CRL should also be checked against the issuer's actual key, so a list from a different CA with the same name is not trusted. The command-mail tests on signed and encrypted mails must keep producing their expected results.

Today the command-mail theory serves only the CA's CRL at /ca.crl on the local HttpServer and issues the signer with just a crlUrl. Once the CRL check also verifies the list's signature, it needs the issuer certificate, which it gets through OcspValidationService.GetIssuer. I still need to look at how GetIssuer finds a non-self-signed issuer, but it probably follows the certificate's CA issuers location. If that location is missing, the issuer is null and the CRL check throws. The signed and changed-text cases would then probably stop yielding the message types they expect.

I could put the CA into the store instead. But the test already serves the CRL over HTTP through the CRL settings, so I serve ca.Certificate.RawData at /ca.cer on the same server and pass caIssuersUrl to ca.Issue. That keeps the test self-contained and matches the backend revocation tests, and I update the summary to match. The theory should still pin each InlineData case to its expected MessageType, so an issuer that cannot be found shows up as a failure.